The Highrise logger has no debug-level call, so code moving off the CyleLix logger onto it, such as the item preview view, has nothing to use for debug messages. Callers should be able to write `Logger.Debug(message)` and have it reach the Unity console like the other levels. This lets the whole UI use one logging entry point.

Today every method in `Logger` writes through the unqualified `Debug.Log`, `Debug.LogError`, `Debug.LogWarning` and `Debug.LogException`, which resolve to `UnityEngine.Debug`. There is no `Debug(string)` method. `UIItemPreview` is switching its `Logger` alias from `CyleLix.Core.Logger` to `Highrise.Logging.Logger`, and it or other callers probably expect `Logger.Debug`. I keep the name `Debug` rather than inventing something like `LogDebug`, because callers write that name. Once the class has a member called `Debug`, the simple name inside the class binds to that method group, so every existing `Debug.X` call stops compiling.

A `using` alias would also work, but I will fully qualify each call as `UnityEngine.Debug`. That keeps the class self-explanatory and avoids the clash. Unity has no separate debug level, so the new method writes through `UnityEngine.Debug.Log` just as `Info` does. It takes a plain message with no format arguments. A test, or at least a build, should confirm that the class compiles and that `Logger.Debug` emits a normal log entry. Other files that use the old CyleLix logger still need a look.